The edit grid's designer code sets its cell-moving mode to an EN_GRID_CELL_MOVING member the grid library probably no longer defines, so the form likely fails to build or open in the designer. The grid should build again and still move the current cell downward after edits.

Right now editGird's CurrentCellMoving is set to EN_GRID_CELL_MOVING.DOWN. Across the other forms I am moving grids onto a small set of members: Down, RIGHT_DOWN, RIGHT and NO_EDITINGMOVING. That tells me the enum's downward member is spelled Down, and the all-caps DOWN is probably what breaks compilation here. The intent of this grid is clear from the old name, so I only change the member to Down. The rest of the grid setup stays as it is: Dock Fill, the single 35-pixel column width entry, and the name.

I could add a DOWN alias to the enum instead. But the enum belongs to MAF.UI.Forms.Grid, and fixing the callers keeps one spelling per behavior. The casing is mixed (Down next to RIGHT_DOWN), so I can't uppercase or lowercase names mechanically. Each member has to be matched to what actually exists. Other forms whose old names, such as BelowCell or MEXCEL_LIKE, I map to Down or RIGHT_DOWN need a look to confirm their behavior fits. A check should confirm that the project builds, that this form opens in the designer, and that pressing Enter after editing a cell in editGird moves to the cell below.